When the beast's health hits zero and more damage keeps landing, its death sequence starts again with each hit, and it also stays open to rock-fetch hits after its rock throw is cancelled. Death should run exactly once, and taking a hit should close the fetch window.

Today both damage paths start the Death coroutine whenever Health <= 0. The first clamps health at zero, and the second is the hit-reaction path that cancels ThrowRock, FindRock and Roar, then re-invokes Think. Neither checks whether the beast is already dying, so every extra hit after zero launches another Death coroutine. I'm gating both on !Dying rather than calling StopCoroutine("Death") and restarting it, because restarting would reset whatever Death does partway through. I still need to confirm that Death sets Dying early, before any yield. If it doesn't, two hits in the same frame could still both get through.

In the hit-reaction path, ThrowRock is cancelled but Vulnerable stays true. That leaves the fetch window open with no throw ever coming. Setting Vulnerable = false right next to the cancels keeps the two in step. A test should check that repeated hits at zero health start Death only once and that Vulnerable is false after a hit.